The WorkspaceTypeEnum values carry names from unrelated domains, such as Ministry, Publishing, bvNotSet, WorkorderBilling and ReportListGroupedByCanteen. These names don't describe this membership application's workspaces. They mislead readers and make call sites hard to follow. Every usage, tests included, should refer to workspaces by names that fit the domain.

Today the email recipient check in this test loads EmailRecipientListDto for WorkspaceTypeEnum.Ministry. It then asserts that Ada's member id and address appear in the results. The other call sites refer to values such as Ministry and Publishing for the criteria lists, Clubs for the club website lookup, and bvNotSet as the "targets not set" marker. These names come from some other domain and don't say what the workspace is in a membership app. The enum is being renamed to domain terms: MembershipList, GroupList, Undefined, MemberDocuments, GroupDocuments, and the report variants. Every caller has to move with it, or the build breaks.

In this test the only needed edit is the recipient lookup. The criteria view model now maps the non-Biblio recipient list to MembershipList, so the test should query MembershipList as well. Nothing else in the test changes. The test should still confirm that the sent-mail recipient row for Ada resolves under that workspace. Other references to the old names, probably in further files, still need a look. Any persisted WorkspaceTypeId values depend on the numeric values staying stable, and that also needs checking.